When a ranked price column in the grid holds a placeholder such as a dash for a price not yet known, colouring the row fails. The cell cannot be parsed as a number. Such cells should be left unbanded, the same way the ranking treats them. Separately, recolouring a row should not replace a font it already has.

In the per-cell colouring path, the value is trimmed of '$' and 'F' and then passed to double.Parse whenever it is non-empty. A dash, or any other non-numeric text, therefore throws. The task says the ranking already skips such text, so colouring should match it. I will change the check to double.TryParse and feed the parsed value to GetColorByColumn. Text that does not parse then skips banding entirely, and the cell's existing style stays as it was. I prefer this to catching the exception or special-casing the dash, because it covers any unparseable text. A test should put "-" into colCPrice for a runner, invalidate the cache, call ColorCell, and check that the cell's Style.BackColor stays Color.Empty.

In the row-level styling, a new regular Font from dgv.Font is created every time the row is restyled. That replaces any font already set. I will assign it only when row.DefaultCellStyle.Font is null. The other forms need the same guard where they set regular or bold row fonts.